In the dark block section of the algorithmic order panel, unchecking the dark block option turns off the limit price parameter but leaves the user-marketable (posting) parameter enabled. A stale posting setting can then go out with the order. The posting state should also be correct when the panel repopulates.

In the checkbox handler, the checked branch enables both DarkBlockLimitPrice and UserMarketable, the second tied to chkDarkBlockPosting.Checked. The else branch is a single statement that disables only DarkBlockLimitPrice. So after the user unchecks dark block, UserMarketable keeps whatever state it had, and SetEnabledParameters and OnUserChangedTradeData then work with a posting flag that no longer has meaning. I'm turning the else into a block that disables both parameters, so the two branches stay symmetric.

The populate routine calls PopulatePosting before PopulateLimitPrice. Posting depends on the dark block limit state, so it probably needs the limit price populated first to pick up the right enablement. I'm swapping the two calls rather than changing PopulatePosting itself, which keeps the edit small. I still need to check that PopulateLimitPrice does not itself read posting state.

A test should check, at minimum, that turning dark block off leaves UserMarketable disabled even when the posting box was checked. It should also check that repopulating gives a posting state that matches the limit price.